The schedule's format style class is hard to work with because its callers reach the same few operations through many different names. Merging one style over another appears as CombineWith, Apply, Overlay and a bare single-letter method. Fetching a background brush, fetching a font and freeing a style's drawing resources each go by two or more names as well. Reading any painting routine means first working out which alias is meant.

Give these operations one clear, consistent name each and use it everywhere: the month calendar, the print views, appointment painting and the rest. Drawing output must not change.

In the month calendar's paint code a style is built, merged with other styles, asked for brushes and a font, and then freed. Here the merge goes through CombineWith. Brushes come from GetBrush, with one overload taking a Rectangle for background fills and another taking a Color, which the month-header and day text code uses as the text brush. Cleanup is ReleaseBrushes. The other callers do the same three jobs under different names. The print code merges with Apply or Overlay and cleans up with Clear. The view painting ends with EndPaint. The appointment code calls cryptic members named a, b, bai and baj. Nothing in those call sites suggests the operations actually differ, so the split is a naming problem, not a behavioural one.

I settle on Intersect for merging, GetBackgroundBrush for the brush accessor, GetFont for the font, and DisposeResources for cleanup. Then I move every caller over. I could instead keep the old names as thin forwarding members, so existing callers keep compiling. That would leave the style class with four spellings of one idea, which is exactly what makes this code hard to read. Since all the callers live in this project, renaming the call sites directly is cleaner. The style class itself has to expose the new names, and any remaining callers in files I have not touched yet still need a pass, so the build compiles against one set of names only.

The merge semantics must carry over exactly. The appointment code notes that the appointment's own style is applied last so it overrides every format condition. The calendar also chains merges, for example the days style first takes the alternating-month style and then branches into selected, inactive, trailing and header variants. So Intersect has to keep the current ordering: the receiver is the base and the argument's set values win, returning a new style rather than mutating the receiver. I only rename here. Changing what gets merged would alter how months, trailing days and selections render.

The Color overload is the awkward edge. It becomes GetBackgroundBrush(this.ForeColor) even though callers draw text with the result. I keep the overload and its behaviour as they are and just rename, so the accessor has one name. The name reads oddly for the text case and is worth revisiting later on its own. Callers already guard against null brushes in several places, such as the day header fill and the print shading. Those guards stay, because the accessor can still return null.

Cleanup needs care about lifetimes. DisposeResources runs after the last use of each temporary style it is called on; usedStyleLight is not among them. That covers alternatingStyle, usedStyle and textStyle at the end of painting, and the four day styles after the day loop. Brushes are handed to FillRectangle before that point, so disposing afterwards stays correct. The appointment's cached selected brush and time-bar brush are created through the renamed accessor but kept by the appointment, so their disposal stays where it already is.

Tests should pin down that nothing visible moves. Rendering a month calendar with alternating month styles, a selected day with focus and without, and trailing days should produce the same output as before. A direct check on the merge should confirm that the argument's set properties override the base while unset ones fall through. It should also confirm that the appointment's own style wins over format conditions. Finally, a style that has been disposed and is then asked for a brush again should still hand one back without error.